The room settings look up global "*" states by bare numbers like `c.Id == 5`. Nobody can tell which flag is meant, and the same number means different things in different rooms. I want these lookups to read as the named state they refer to, so a reader sees what is checked without cross-referencing. Game behaviour must stay exactly the same.

In E1_R5_RoomSetting, the code takes the "*" room setting and checks whether state 5 is unchanged. If it is, it finds "*" again through FindRoomSetting, checks the same state, and calls SaveGame. After that it marks state 5 as changed and saves the room setting. The literal 5 carries no meaning. For "*", it is the flag for the third cut scene having finished, which MasterRoomSetting.State.E1_IsPlay03_CutSceneFinished names. For R1, however, 5 is a different flag (Room1Setting.State.E1_R1_KeyPad_IsRightPassword_IsGained). That overlap is exactly why bare numbers are risky.

I'm replacing each of the three literals with `(int)MasterRoomSetting.State.E1_IsPlay03_CutSceneFinished`. I'm not adding a helper here, so the change stays mechanical and reviewable. The same swap applies wherever "*" state 5 is checked, such as E1_R4_UseGasCan, Room3_Setting and Safe. The R1 lookups get their Room1Setting names. I still need to confirm that the enum's underlying value is 5, since that is what keeps behaviour unchanged. A test should confirm that the cast yields 5 and that the save and flag-setting flow behaves as before.